When the school setting is anything other than 2060, loading the student list fails or leaves the name blank. The code that reads the results expects a combined full-name column, but only the 2060 query returns one. Every setting should get a full name for each student, made of first, father's and last name with spaces between them.

Today the code builds one of two queries. When cls_Static.iSN is 2060, it returns students who quit as well and builds F00 with slashes between the parts. Otherwise it selects ADNAME, ADFATH, ADLAST, ADCNUM, ADQUIT and ADQDAT, filters out ADQUIT='Y', and returns no F00 at all. The comment states that the F00 column read further down exists only in the 2060 query. So for every other setting, the read of F00 probably throws or finds nothing. That is the cause.

I could make the reading code check iSN, but that splits one consumer into two paths. Returning F00 from both queries keeps the reader uniform. I'll build it with RTRIM on each part and single spaces, because the slash form belongs to the 2060 behaviour. The comment also has to lose its claim that F00 exists only there. One edge case is worth a look: if ADFATH is NULL, plain concatenation probably makes the whole F00 NULL. A test should load a non-2060 class, including a student with no father's name, and check that F00 is present and correctly joined, while quit students stay excluded.